When a formula contains a device function (one preceded by '#') before a math function, the loop that strips math functions from the formula stops at the device function. Any later math functions are left in. All math functions in the formula should be removed no matter where device functions appear, so later processing sees the intended formula.

Right now the loop calls regExMathFunc.Match(formula) from the start of the string every time. When a match sits right after a '#', it breaks out of the loop, treating that as a device function. That break ends the whole scan. A device function near the front therefore hides every math function after it, and they never get removed. A plain continue would not fix this either. Matching from index 0 again would find the same device function forever.

So I'll track a searchStart offset and pass it to Match. When a match is preceded by '#', I move searchStart past that match and continue, leaving the device function in place. When a real math function is removed, the text before searchStart is unchanged, so the offset stays valid. A test should check three cases: a formula with a device function followed by a math function, a math function appearing both before and after a device function, and a formula starting with a math function at index 0.